In GameTime.GetTimeDescrip, the values split out of the timeData seconds count are held in variables named times1 through times4. The names say nothing about which one is days, hours, minutes or seconds, so the formatting logic is hard to read and easy to get wrong when edited. The variables should have names that say what they hold, and the output must stay exactly the same.

GetTimeDescrip divides timeData by oneDaySecond, oneHourSecond and oneMinuteSecond in turn, keeping the remainder each time. times1 is the day count, times2 the hours, times3 the minutes and times4 the leftover seconds. The method builds a minutes-and-seconds string from the TimeHandler_18 and RiseDif_Miao texts. If the hour count is above zero it puts the hours and Welfare_FewHouer in front. If the day count is above zero it replaces the whole string with the days and Common_Day. None of this is wrong to run, but with numbered names a reader has to work out the unit from the divisors, and the Format argument order can't be checked at a glance.

I'll rename the four locals to days, hours, minutes and seconds and change nothing else. The arithmetic, the order of the format arguments, the text keys and the branch conditions all stay as they are. That includes the day branch overwriting the string instead of prepending to it; whether that is intended is a separate question and outside a rename. The variables are local, so no callers are affected. A simple check is that sample inputs below a minute, below an hour, below a day and over a day give the same output as before.